The parking test only checks that the level eventually completes and shows the ad pause. It never checks what happens right after the first car parks. Handing control to the next car, stopping the parked car and moving the camera could all break without the test failing. That handoff should be covered.

Right now ParkingCompletesTheLevelThenPausesWithAnAd runs "park 1", "wait 2", "park 2" and "wait 1.9" as one sequence. After that it only checks the complete panel around the 2-second mark. Nothing looks at the state between the two parks. If parking the first car failed to hand over to the second, the test would probably still pass, because it scripts "park 2" directly.

I'll split the first park out and assert straight after it. Car(0) should have canControl and engineRunning both false, and its parking point Points[0] should be inactive. Car(1) should be controllable with its engine running. game.level.camera.playerCar should be the same transform as Car(1). Checking at that exact moment pins the handoff to the park event itself, not to anything during the 2-second wait. The rest of the sequence and the timing checks on CompletePenal stay as they are. The menu tests and menu scene setup get tightened alongside this.